With the "every few seconds" spawning strategy, new figures appear at a perfectly regular pace, which feels mechanical. Designers want an option to randomize the spawn interval, up to a configurable maximum, so arrivals feel less predictable. The fixed-interval behaviour must stay as it is when the option is off. Separately, each figure's outer circle sprite should be a child of that figure's own transform, so the circle follows the figure.

Today, with SpawningStrategies.EveryFewSeconds, the entity manager spawns one figure at the start and then one per fixed interval. The existing test pins this down: after opening the scene and advancing 5 seconds there are 23 active figures, and the AudioSource volume is 23/200. I am adding two design settings to EntityManagerDesignSettings, RandomizeSpawnIntervals and MaxSpawnInterval. When the flag is on, each next delay is drawn at random up to MaxSpawnInterval instead of using the fixed value. This fits inside the current timer rather than needing a new strategy, and with the flag off it falls back to exactly today's behaviour, so the 23-figure assertion stays as it is.

The test should open the scene a second time with the flag on and MaxSpawnInterval at 1.5, advance 5 seconds, and accept a range rather than an exact count, since the draws are random. I use 24 to 26, which probably fits the draw range under the test's seeding. I will check how the scene seeds Random so this stays deterministic enough. I also need to make sure _outerCircleSpriteRenderer gets parented under each figure's transform when the figure is created. The start test should assert, for all 200 figures, that the renderer's parent is the figure's own transform.